The section writers and helpers in the KSeF invoice rendering code have one-letter names. Among them are q, r, s, u and w for the payment terms, additional description, advance invoices, order and annotations sections, and ak, al and am for the amount, price and quantity number pictures. Anyone changing the layout of a section first has to work out which letter is which. Please give these private methods names that say what they write or return, so the code can be read and maintained. The rendered HTML must stay exactly the same.

In this file the section writers are private static methods called q, r, s, u and w. q writes the Platnosc block, with partial payments, due dates, form of payment, bank accounts and the cash discount. r writes DodatkowyOpis as a table. s writes the FakturaZaliczkowa references. u writes the Zamowienie section with its gross value and lines. w writes the annotations, where the "N" markers write nothing. Each already has a summary comment that says what it does. A reader still has to keep the letter-to-section mapping in their head, because the call sites in the page writer show only the letters.

The number formatting is worse. FormatNumber is given ak(runtime), al(runtime) or am(runtime) as its picture. Their definitions show that ak returns the amount picture, with space grouping and two decimals, cached in slot 2. al returns the unit price picture, with up to eight decimals in slot 3. am returns the quantity picture, with no trailing zeros and up to six decimals in slot 4. Swapping one of these by mistake, for example giving a price two decimals, is easy when the names say nothing. I will name them AmountPicture, PricePicture and QuantityPicture. At each call site I keep the picture that was already there. In u, field 191 gets the price picture, 190 the quantity picture, and 192, 193 and 199 the amount picture. In q the partial payment amount also gets the amount picture.

I could instead only add comments at the call sites, or merge the three picture getters into one method that takes a slot. Comments don't fix the call sites in the page writer, and they drift out of date. A parameterised getter would change how the global slots are computed and cached, and it is no longer a pure rename. So this stays a rename only: signatures, slot numbers, atomized name indices and the order of the emitted HTML all stay the same. The section names follow their summaries: WritePaymentSection, WriteAdditionalDescription, WriteAdvanceInvoices, WriteOrderSection and WriteAnnotations. They sit alongside the names used in the related files, such as WriteInvoiceLines, WriteInvoicePage and ApplyTemplates.

These methods are private to a partial class spread over several files, so every reference has to move together. That means the page writer's fixed call sequence, the invoice lines writer, and the helper file where the pictures are defined. Doc comments that mention the old letters, like the ones on WriteCodeLine that referred to ac and aa, need the same treatment. A leftover reference will not compile, which helps. A comment that still names a letter will not fail the build, though, so I need to search for those by hand. The new names must not clash with existing members across the partial class. I still need to check that, because other files define helpers like WriteDataLine and WriteSectionHeading.

The rename has edge cases too. The section writers are called in a set order, and that order defines the page layout, so the renamed calls must keep exactly the same order. I also have to make sure no call site quietly gets a different picture while I touch it. An amount printed with the price picture would look plausible and still be wrong.

For testing, the safest check is a golden-output comparison. I render a few sample invoices before and after, and the HTML must match byte for byte. The samples should cover partial payments, an advance invoice with Zamowienie lines including a line marked as before correction, a DodatkowyOpis table, and annotations with both "N" and non-"N" markers. Then the formatting of amounts, prices and quantities and the section order are all pinned down.